The data-access code refers to the diagnosis-link flag enum members by names that no longer match the enum. Examples are DiagCodeBitFlag.None, NONE and DiagCode1–8. References to the recurrence enums are also stale. The project must build against the current enum member names, and invoice and scheduling behaviour must stay exactly as it is.

In this file, a new invoice line starts its diagnosis links at DiagCodeBitFlag.None. GetNewRelatedDiagnoses also starts at DiagCodeBitFlag.None and compares the incoming currentItemDiagCode against it, so an item with no links returns the empty flag. The enum now calls its empty member DiagNone, so every reference to None has to become DiagNone. I keep the meaning the same: the value still stands for "no diagnosis links". I don't add an alias member to the enum, because mixed spellings like None and NONE already exist, and one canonical name is cleaner.

Other files need the same renames. NONE becomes DiagNone. DiagCode1–8 become Diag1–8. RecurrenceRangeLimit and RecurrencePatternDaysOfWeek get their new member names. Some using directives that are no longer needed go as well. A regression test should check that an item with no links still returns the empty flag, and that the old linked codes still map to the same numeric bits. That second check holds only if the numeric values of the enum members did not change, which I should confirm.